The mail-job tests leave two behaviours unguarded. A job that sends the standard attachment with an empty attachment field name should still attach the document under its stored file name. A failed send to an invalid address should produce a report that names the bad address and, on the next line, the document id. Regressions in either would go unnoticed.

The existing attachment tests cover a fixed file attached on its own, but none runs with `AttachFieldName` set to an empty string. That case matters because the attachment name probably comes from that field when it is set, and an empty value could end up as a blank or odd name. I'll file "invoice.pdf" on a Smith document and run with `SendAttachment` and `Standard` on and annotations off. The test then asserts that `results.Error` is null, that the mail folder holds exactly one file, and, through the `Attached` helper, that it carries "invoice.pdf". An empty string rather than null is the case worth pinning, since null is more likely to be guarded already. Whether the service handles this correctly today still needs a look when I run it.

The bad-address test already checks the `failedToSend` and `emailForDocids` lines and that STATUS stays "NEW". It does not check the `badEmailAddress` message. I'll extend it to expect that message, formatted with "not an address", followed directly by `Environment.NewLine` and "DWDOCID:[id]". This ties the address error to the document it came from. Using `Environment.NewLine` keeps the assertion valid across platforms.